Starting the client with a login parameter that names a saved profile (for example "KUNDEN0001-300 /P=demo-geheim-Zweit") fails when no configuration has ever been marked as last used. The login itself succeeds, but the client breaks right afterward and never reaches the requested screen. It should open that screen and record the user as the profile's last user, as a dialog login does.

In the LoggedOn handler I take loginInformation.LastUsedConfiguration for granted. I use it to find a matching entry in Configurations by server address, port and library, to fill a new ConfigClient when none matches, and to copy its Name onto the row. That reference is probably only set by the login dialog. When the login comes from a command-line parameter, the dialog never runs, so on a profile without a stored last-used configuration the property is null and the first dereference throws. The server has already accepted the login at that point, which is why the user ends up authenticated but never sees a screen.

The event already carries the configuration the session connected with, in e.SessionData.ConfigClient. My plan is to fall back to it whenever LastUsedConfiguration is null and then use that one value everywhere the handler needs it. I'd rather not set LastUsedConfiguration earlier in the parameter-login path, because that is a separate flow and I'm not sure what else reads the property. If the session's configuration doesn't match any saved entry, a new row is added, the same as today. The test should set up a second registry profile that has no last-used configuration, log in through the parameter, and then assert two things: the requested screen is shown, and LastUserId is saved on that profile's row.